The neighbour enumeration in the navigation code is hard to read. Each direction branch uses a local called `neighbor` that holds a Y coordinate in some branches and an X coordinate in others, so a reader has to work out which axis is meant each time. The method also ends with a redundant trailing `yield break`. I want this tidied so the code says plainly which axis each branch moves along. The set and order of neighbours returned must stay exactly as it is, including the edge and blocked-tile handling.

Today the iterator tests four mask bits. Bit 1 moves to y + 1, bit 2 to x - 1, bit 4 to x + 1 and bit 8 to y - 1. Each branch stores the candidate coordinate in a local named `neighbor` and bounds-checks it against 0, width or height. It then builds `neighborIndex` as row times width plus column, and yields that index unless `blockedTiles` contains it. Because the single name is reused for both axes, a mix-up such as checking an X value against `height` would be easy to miss in review. That is the real cost here, not any wrong output.

I'll rename the local to `neighborY` in the bit 1 and bit 8 branches and to `neighborX` in the bit 2 and bit 4 branches. I considered computing both coordinates per branch or folding the four branches into a table of offsets. I'm keeping the explicit branches instead, because the comments and the per-branch edge checks are clearer as they stand, and a loop would change the shape more than a readability fix needs. The trailing `yield break` adds nothing at the end of an iterator, so it goes.

Behaviour must not move. The bounds comparisons stay as they are: less than height, at least 0, less than width, at least 0. The index formulas, the blocked-tile check and the yield order all stay the same. As the comment notes, a blocked start tile still gets neighbours. A test should pin this down using corner and edge tiles with full and partial masks and a blocked neighbour. It should also check that a null `blockedTiles` yields every in-bounds neighbour in the order down-y, left, right, up-y.